The data layer's insert methods have two problems. First, the single-record inserts such as InsertVano, InsertComponente and InsertFichaTecnicaGeneral hand the caller's own object to Realm and then return that same object as Result. Once the Realm instance is disposed, that object can no longer be read. Second, the batch inserts return IsSuccess = true even when nothing was inserted, so only the message shows the failure. The single inserts should return an object that stays usable after disposal, and a batch that inserts nothing should report failure.

Today each single insert does a duplicate check and then calls `_realm.Add(parametro, update: false)` inside a write. It returns a success Response whose Result is `parametro`. `Add` turns that object into a managed one tied to the Realm instance. When the `using` block disposes the instance, the object the caller holds is tied to a closed Realm, and reading its properties fails. The batch methods count successful inserts in `contInsert`. If the count is above zero they return success. Otherwise they return `IsSuccess = true` with "No se Registraron todos los datos." The existing comments openly say that only Message tells the two cases apart.

For the first problem, I could read back or freeze the managed object after the write. The simpler approach, already used by the read paths that build DTOs property by property, is to give Realm a fresh copy and keep the caller's object unmanaged. So for VanoRealm I copy every field into a new instance inside the write: IdVano, Matricula, IdLinea, Longitud, Orden, the coordinates, the structure fields, NroCadenas, Latitude, Longitude and Altitude. I do the same for ComponenteRealm and FichaTecnicaGeneralRealm. Then `Result = parametro` stays readable after disposal. The cost is that each copy must list every persisted property. If a field is missed, it is silently not stored, so I have to check each model's full property list. The same pattern applies across the other data classes: OrdenTrabajo, TipoInspeccion, Personal, Regional, DatoInicial and ParametroCadena.

Ids assigned before the write are set on `parametro`, so they carry into the copy. With `update: false`, a duplicate primary key still throws inside the write and ends in the outer catch as a failure, as it does today.

For the second problem, I flip the empty-batch branch to `IsSuccess = false` and keep the same message. I also update the comments that describe the old behaviour. A partial batch where `contInsert > 0` still returns success, and Result is still the whole input list, including rejected items. Callers that relied on IsSuccess being true for an all-duplicate batch probably need a look, for example in the sync code.

A test should pin down that a batch whose items all already exist returns IsSuccess false. One case is inserting an existing FichaTecnicaGeneral through InsertFichasTecnicasGeneral after seeding. Ideally a second check reads a property of the Result from a single insert after the data object has done its work, to confirm it does not throw.